The Swift session tests keep their own HTTP client for talking directly to the device's REST API. It has the same base address and certificate-accepting handler as the client the shared device helper already owns. The tests also carry their own login-then-GET routine for reading device data, which duplicates what that helper does. Two copies of the connection setup and the authenticated-request flow can drift apart, for example on the device address, the auth shape or the token handling. The tests should go through the one shared device client and request path, and they should check exactly what they check today.

Today SwiftSessionTests builds a private static HttpClient named `device`. It has a handler that accepts any server certificate and points at the device's local port. The test `Login` posts credentials to api/v1/auth through it. `FromDevice` logs in with the device password, pulls the token out of the response's data, attaches it as a Bearer header on a GET, and returns the data node of the reply. Two test bodies also use `device` directly. One expects an HttpRequestException when probing the tunnel's welcome endpoint. The other asserts that a freshly created account can authenticate. The DeviceRest helper already holds an identical client, constructed the same way, but it is private, so the tests cannot reach it.

The fix is to make DeviceRest's `http` field public and route every direct device call in the tests through it. `FromDevice` then becomes a thin call to `DeviceRest.Send` with GET and the path. I believe `Send` does the same login, bearer and data-extraction sequence, but I should confirm that it returns the data node and not the whole body, because callers index into the result. I am keeping `Login` as a local helper and not switching it to something in DeviceRest. The tests pass arbitrary passwords, including wrong ones, and inspect the raw response, so they need the unprocessed HttpResponseMessage. The same applies to the newdevice auth check, which asserts on the status code. Making the field public instead of adding wrapper methods keeps those raw-response checks intact.

The tunnel probe now uses the shared client with an absolute URL. BaseAddress is ignored for absolute URIs, so behaviour there should not change. Sharing one static HttpClient across tests is fine because no test mutates its default headers: the bearer token goes on each request message, assuming `Send` does the same. The System.Net.Http.Headers import is no longer needed once the test no longer builds its own auth header, so I will drop it.

No new test is needed. The existing ordered session tests are the check. They should still pass unchanged, with `FromDevice` returning the same shape of data and the wrong-password, lock and new-account assertions behaving as before.